CreateFakeSOPInstanceUIDFrom hands out fake SOP Instance UIDs that collide. Distinct names can map to the same UID, and one name can give a different UID from one run to the next. Each name should instead yield a practically unique UID that stays the same in every run, so that references stay consistent.

Right now CreateFakeSOPInstanceUIDFrom appends name.GetHashCode() & 0xFFFF to UID_BASE. That keeps only 16 bits, so collisions between different names are likely once there are more than a few names. String.GetHashCode is also not guaranteed to be stable across runs or platforms, so a UID made in one session may not match the one made in the next. What I need is a hash that is fixed by its algorithm and wide enough to make clashes negligible.

I'll hash the UTF-8 bytes of the name with MD5 and take the first 64 bits as an unsigned value via BitConverter.ToUInt64. This is only for uniqueness, so MD5 is fine, and it is available without new dependencies. The MD5 instance gets disposed. As an unsigned value the suffix never has a minus sign, like the old hash. At most 20 digits get appended, so the UID_BASE length should still be checked against the 64-character UID limit. A test should assert that the same name gives the same UID and that two different names give different UIDs.